The comments in AddonTalk around LoadUldByName(ReadOnlySpan<byte>) and the NameString getter leave some behaviour unstated. Readers should see plainly that an empty span reaches the callee as a null pointer, and that bytes after the terminator never appear in the decoded name.

The span overload of LoadUldByName pins the span with fixed on GetPinnableReference and forwards the bare pointer along with a3 and a4. The comment above it says the caller must include the trailing zero and that an empty span pins to a null reference. Then it says the bytes must carry their own end marker, and the empty-span case is easy to lose there. I'm adding a short note at the end, next to the fixed statement, that an empty span is pinned as a null pointer. Someone reading the pin line then sees the edge case without scrolling back. The NameString getter decodes with MemoryMarshal.CreateReadOnlySpanFromNullTerminated over AtkUnitBase._name, so only the bytes before the first zero are decoded.

The existing comment covers that in one line. I'm adding that anything stored after the terminator never shows up in the string, because the setter writes into the same buffer. Neither change affects behaviour. The sibling addon structs' LoadUldByName span overloads probably carry similar comments and should be checked so they match this one. A test could confirm that NameString ignores bytes after the first zero, but no new logic needs one.